When a charge save recalculates account totals, each account is copied into the account set by column position. If the loaded account row's column order differs from the target table's, values can land in the wrong columns and be written back. Account rows should copy correctly by column name.

The code copies the fetched account row into accountData's first table with LoadDataRow and the source row's ItemArray, passing true so the row arrives Unchanged. The amount assignments after it then mark it Modified, so UpdateAccount writes it as an existing account. The weak point is the ItemArray: it is matched by position. So any difference in column order between the GetAccountByAccountID result and accountData's table silently shifts values. I will use ImportRow instead. It matches columns by name, and for a freshly read row it probably keeps the Unchanged state, so the Modified-then-update flow still holds. ImportRow returns nothing, so I take the new row as the table's last row.

The same LoadDataRow pattern appears in several other account-recalculation loops. Those need the same replacement, and their comments should now say "copies by column name" rather than "passing true". One thing still needs a look. LoadDataRow with a primary key would update an account row that is already present. With ImportRow, the table's last row would then not be that account. Each loop probably handles each account ID once on a fresh set, but I should check that. A test should save a charge edit through the service path. It should then check that the stored account row has the recalculated amount, with its other columns unchanged.